The message popup code in this controller is harder to read than it should be. Two methods cast the main window to System.Windows.Window before making it the dialog owner, although it probably already has that type. ShowPublicMesage takes parameters named `flat` and `str` that say nothing about what they carry. I want this tidied for readability, with no change to how dialogs or pushed public messages behave.

Two methods build a MessageDialog and set its Owner to AppDataCenter.SharedInstance.MainWindow through an explicit (System.Windows.Window) cast. They then centre it, make it topmost and show it. If MainWindow is already declared as a Window or a subclass, the cast does nothing except add noise, so I can drop it and the assignment still compiles. I still need to check MainWindow's declared type. If it turns out to be object or an interface, the cast has to stay. ShowPublicMesage takes an OM_MESSAGE_REQ called `flat` and a string called `str`. It copies the string into m_Summary and the request's m_nMsgType into a new SysMessageModel. Renaming them to `message` and `messageText` makes the body read for what it is, the pushed message's text and type.

None of this changes runtime behaviour. The dialog owner, its placement and the model fields all get the same values. The one risk from the rename is a caller that passes these arguments by name. A project-wide search for flat: or str: on ShowPublicMesage calls settles that. I'm leaving the misspelled method name alone, because renaming it would touch every call site. No new test is needed. An existing test should still show m_Summary and m_nMsgType filled from the arguments.